The license-acceptance checkbox in the setup wizard carries a misspelled name, "AcceptLicens". The spelling shows up everywhere the control is touched: in the form's designer code, in its Name property, in its event handler, in the language-switching and visibility logic, and in the UI tests that look the control up by name. The misspelling makes the code harder to search and read, and the tests have to repeat the typo. The control should be correctly named "AcceptLicense" everywhere. The visible text in every language and the wizard's behavior must stay exactly as they are.

Right now the checkbox is declared as a private field called AcceptLicens. The designer creates it and sets its properties, including Name = "AcceptLicens", and wires CheckStateChanged to a handler called AcceptLicens_CheckStateChanged. The form code uses the field in several places. It sets the text for Romanian, Hungarian and English. It applies colors and parents the checkbox to BackgroundPicture. It toggles the checkbox's visibility at startup, after language selection and in the "first" step. It reads Checked in checkIfLicenseAccepted to enable NextButton and folderButton. The tests find the control by the string "AcceptLicens" through form.Get<CheckBox>.

I'm not fixing a runtime bug. This is a naming cleanup, so the only goal is a consistent rename with no change in behavior. The key point is that the name is used in two ways. The C# identifier can be caught by the compiler. The Name string is used by the tests' lookup, and the compiler cannot catch a mismatch there. I need to rename the field, the designer's Name assignment, the handler method and its subscription, and every string literal in the tests together. If I rename the field but leave Name = "AcceptLicens", the build passes and the tests fail at runtime. If I change the Name string but miss one test literal, that test fails in a confusing way.

I prefer a full rename to just adding an alias or leaving the designer alone. A half-rename would keep the typo in the Name property, and that is what the tests depend on. I also want the designer file to stay in the form the Windows Forms designer expects, so it doesn't regenerate or fight the edit. The field declaration, the construction line, the property block comment, the Controls.Add call and the event hookup all have to change together. The handler method in the form code must be renamed to match the designer's subscription, or the build breaks. I keep TabIndex 28, the location, the size, the font and the Romanian default text unchanged.

The user-visible strings stay as they are. That includes the existing "Licens agreement" text on licenseButton, which is outside the scope of this rename. I should also search the project for any other "AcceptLicens" strings, such as resource files or other helpers, that I haven't touched yet, because those would probably need the new name too.

For testing, the existing suites are enough once their literals are updated. LanguageAndLicenceTests checks that the checkbox starts hidden, has the right text per language, becomes visible after SelectLanguageButton, and gates NextButton, folderButton and targetFolder. InstallTests checks the checkbox to continue with installation. If these pass under the name "AcceptLicense", that shows the Name property, the handler wiring and the visibility logic all survived the rename.